The selection text box control, together with its event-args and handler delegates, is moving into the Cadastros namespace as Cadastros.tbSelecao. This code-behind still refers to the event args through the old TrataTextBox qualifier, and a comment names TrataTextBox as the owner of retornarSelecao. The forms should build against the relocated control. The comments should name the correct owning class.

Today the partner form's handlers take parameters typed as TrataTextBox.AntesSelecaoEA, TrataTextBox.DepoisSelecaoEA and TrataTextBox.AntesLimparSelecaoEA. Those are tbDistrito_AntesSelecao, tbCidade_DepoisSelecao and tbCidade_AntesLimparSelecao. The designer files elsewhere are switching their wiring from Componentes.tbSelecao.*Handler to Cadastros.tbSelecao.*Handler. The control fields and constructors are also becoming Cadastros.tbSelecao. For those delegate constructions to bind, the handler signatures must match whatever parameter types the new handlers declare. I make the event-args names unqualified, AntesSelecaoEA and friends. That way they resolve inside the Cadastros namespace, where this class already lives, and I add no new qualifier. Where exactly these EA types end up still needs a check, whether top-level in Cadastros or reachable some other way. If they are nested inside tbSelecao instead, the bare names would not resolve. The comment next to retornarSelecao(false) now points to tbSelecao, since that flag's meaning lives on the control.

The bodies stay the same, with the same Vazio checks and the same clearing of pa.idDistrito. Other forms with handlers for these events probably carry the same old qualifier and need the same edit. The main check is compilation. Beyond that, a quick manual run should confirm that a district still can't be chosen without a city, and that changing or clearing the city still resets the district.